In the motorcycle collision handling there are two collision factors. The second one is called `_collisionMultiplier2`, and that name says nothing about its job. According to the comment above it, it is the softer factor, built from the square root of half the speed difference, and it drives the knockback and tilt. The full `_collisionMultiplier` sets the health loss. Anyone tuning how hard a bike is thrown sideways or how far it leans after a hit has to work out which of the two matters. I want the softer factor to have a name that states its role. Collision behaviour must stay exactly as it is.

Right now the collider computes two values. `_collisionMultiplier` is the square root of the speed, mass and parallel terms scaled by `COLLISION_STRENGTH_MULTIPLIER`. The second value runs the same formula, except the speed term is first reduced to the square root of half its absolute value. That second value, `_collisionMultiplier2`, sets `_motorcycle._rotationY` and `_motorcycle._rotationZ`, scaled by `AFTER_COLLISION_MULTIPLIER`. It is also the sideways distance passed to `_container.transform.Translate` in the `_gizmo` space. The comment says the full factor is the one that sets the health loss.

The trouble is only the name. A "2" suffix says the value is a second version of something, not what it controls. The comment is the only thing linking it to knockback and tilt, and that link is easy to lose once someone is reading the branches further down. I plan to call it `_knockbackMultiplier`. The sideways translate is literally a knockback, and the rotations are the bike reacting to that knock, so the name covers every place it is used. I considered a name built around "tilt" or "soft", but tilt leaves out the translation, and "soft" describes how it is computed rather than what it does. I am leaving `_collisionMultiplier` alone, because it is still the general strength of the hit.

This is a rename of a local variable, so only this method changes. It appears in both branches of the `_collisionAngle` check. In each branch it feeds the Y rotation, the Z rotation for normal bikes, the halved Z rotation for types 5, 7 and 8, and the translate. Every one of those uses has to change together, or the file will not compile. The signs need care: the first branch uses negative Y and positive Z rotation and a negative translate, and the else branch mirrors that. I must not touch any sign, the 0.5 factor, or the type condition. The formula itself stays the same. The surrounding comment already describes the value, so the new name simply makes the comment and the code agree.

The same pass renames other unclear names across the project, such as the splash coroutine in `MenuLogic`, the cube-map texture local in `GameLogic` and the `MenuLogic` locals in `ProgressManager`. None of them interact with this file.

A test for this change should confirm the behaviour is identical, not new. For a fixed speed, mass and angle on each side of the angle check, the rotations and sideways offset should match what they are today, including the halved lean for types 5, 7 and 8. The health loss should still follow the full factor.